The main-window test helper writes each test's option overrides into the on-disk options file, so one test's settings (metric units, GPS logging, and so on) can carry over to later tests. Overrides should apply in memory only, and the saved-trip test should not rely on a hardcoded purpose.

Right now `Open` loads the default options and runs the caller's `options` action. Only then does it save to Config/Options.xml under `ProgramFolder`, so whatever a test overrides ends up on disk. The navigator tests pass overrides such as `UseMetricSystem = false` or `UseGpsLogging = true`. I expect any code that later reads the options file to see those values instead of the defaults, which makes test results depend on the order they run in. The fix is to save the defaults first and apply the overrides afterwards. The file then stays at defaults, and the in-memory `Options` still carry the override when `frmMainDialog` is built. I need to check that the dialog reads `Options` from memory and does not reload the file, because otherwise the overrides would have no effect.

The save-trip test also asserts `<Purpose>Client visit</Purpose>`. That ties the test to whatever the purpose list happens to select first, and that can depend on the options or data files. I'd rather build the expected purpose from the `cbPurpose` combo's `SelectedItem`. That still checks that the chosen purpose is written out, without hardcoding it.